The demo program and the scene helpers each look up open menus and popups in their own way, and it is repetitive. They cast the result of the untyped Object.FindObjectOfType(typeof(...)) every time. The tests use a protected helper on SceneTest, but the static Program class cannot reach it. The lookup should live in one typed place that the program, the scene helpers and every test class can share, so there is a single way to ask "is this menu open?" and fewer casts to get wrong. Behaviour and printed output should stay exactly as they are.

Right now the walkthrough program checks which menu is on screen with Object.FindObjectOfType(typeof(X)). Sometimes it compares the result to null, for LevelSelection, ParentalControl, Store and MiniStore. Sometimes it casts the result and calls a callback on it, for Store, MiniMakeUpStore and ExitPopUp. OpenThroughGate<T> does the same with a generic cast, (T)Object.FindObjectOfType(typeof(T)). Scenes.OpenGate repeats the pattern for ParentalControl. The test classes already have a neat Find<T>() for this, but it is a protected static on the abstract SceneTest, so a static class like Program cannot use it.

That limited scope is the whole reason the duplication exists. The helper is tied to the test base class, so non-test code fell back to writing the cast inline. I want one public, generic helper that everyone can reach.

Scenes is the obvious home. Program and the tests both already call Scenes.OpenGate, Scenes.Type, Scenes.Answer and Scenes.Make, so putting Find<T>() there as a public static, constrained to Object, fits how the code is already used. I could leave the protected copy on SceneTest and only add a second one for Program. That would leave two identical helpers that could drift apart. So I am removing it from SceneTest and pointing every caller at Scenes.Find<T>(). I won't make it an extension method or try to fold in the FrameLoop.Run call that usually comes before it, because the wait time differs between call sites (Time.deltaTime in some places, 1.1f or 0.1f in others) and belongs to the caller.

The semantics have to stay the same. The body is still (T)Object.FindObjectOfType(typeof(T)). It returns null when nothing of that type is active, and the null checks in the Show lines depend on that. The cast is a reference cast, so a null result passes through. The calls that invoke a callback straight away, Scenes.Find<MiniMakeUpStore>().UnlockMakeUpBtnCallBack() and Scenes.Find<ExitPopUp>().ExitPopUpNoBtnCallback(), will still throw if the menu didn't open, just as the old inline casts did. I am not adding guards, because this is meant to be a pure refactor. The generic constraint in OpenThroughGate is BaseMenu, which probably derives from Object through MonoBehaviour, so calling Find<T>() there should satisfy the new constraint. I'll check that it compiles. Inside Scenes itself, OpenGate can call Find<ParentalControl>() without the class prefix.

Beyond Program, every use of the inherited Find in MenuTests and HairSalonTests has to change to Scenes.Find, because it won't compile once SceneTest drops the helper. That includes the Push<T> helper in MenuTests. I'll search the other test classes for any remaining bare Find< calls. The Alpha helper and the rest of SceneTest stay as they are.

For tests, the existing suite already covers the behaviour. MenuTests asserts that Store is present after 0.9 seconds and gone after another 0.2. It asserts that ParentalControl is null after a failed or cancelled gate and that MiniStore is still present. It checks that LevelSelection comes back after the makeup store closes. HairSalonTests checks that LevelSelection appears. Together these pin down both the found and not-found cases of the helper. Program's printed lines should read exactly as before, so comparing its output before and after the change is enough to confirm nothing shifted.